Every place in EvmeZa that loads the TelroVoAtx components (AtxClient, AtxCertificate, AtxUtility) calls the framework's ProgID lookup directly. About twenty classes repeat this pattern. Component resolution should go through one project-owned entry point. Each caller should keep its current null checks and error messages, so that lookup behaviour can be changed or adjusted in one place.

Right now this class, like its siblings, calls Type.GetTypeFromProgID for "TelroVoAtx.AtxClient", "TelroVoAtx.AtxCertificate" and "TelroVoAtx.AtxUtility". It checks each result for null and throws Resource.GetAtxClientNullError, GetAtxCertificateNullError or GetAtxUtilityNullError. It then creates the instance with Activator.CreateInstance and checks that result too. I'm sending these lookups through BrameroUtility.GetTypeFromProgID instead. Hooking the call at its single shared point is better than adding wrapping logic to every class. The edit is the same in each file: only the call target changes, and the argument strings stay as they are.

The helper must keep the framework's contract. An unregistered ProgID has to return null rather than throw, because every caller's null check and resource message depend on that. It must return a Type that Activator.CreateInstance accepts. This file only needs the call replaced, but I still need to confirm that BrameroUtility can be reached from the EvmeZa namespace and that no remaining caller still uses the old call. A test should check that a registered ProgID resolves to a Type that can be created, and that an unknown ProgID gives null and leads to the same exception message as before.